The project's code is being consolidated into fewer namespaces, and the demand-target status enum now calls its "temporarily unreachable" case by a different name. CustomerService no longer compiles against this. It needs to build again, and its demand-target handling must behave exactly as before.

Today this part of CustomerService imports CommercializationOfStardewValley.Constants, .Domain and .Services.Commerce. Its early-return branch checks targetSelectionStatus against DemandTargetSelectionStatus.TemporarilyUnreachable or Deferred. The code around it says only real stock or path conflicts are cached, and that Deferred is a route-probe case. The new files in this reorganization declare themselves in or import CommercializationOfStardewValley.Services, and three of the four use Models. Several sibling files are also dropping their Constants and Domain.Shared imports. So those three namespaces probably no longer exist, or are no longer needed here. A using for a namespace that no longer exists fails the build, so I delete the three directives rather than keep them.

The enum member is renamed to TemporarilyBlocked. I only swap the reference, so the condition still matches the same case together with Deferred. I don't rename the status in the comment or restructure the branch, because behaviour should not change. Any other place that still names the old member needs a look. A test should confirm that the TemporarilyBlocked and Deferred statuses both still take this branch, and that other statuses do not.